Headless tests break because the project scene's menu windows, such as the devices, work zones and automations menus and the stream timeline, no longer start out shown. The tests look these windows up by name and use them as if they were always open. Each test needs to open the window the way a user would, by its toggle, so that it finds the window and keeps exercising it.

In the prefab streaming test, the devices step finds its window with FindObjectsOfType<SelectableMenuDeets>() and takes the one named "LabDevicesMenu" with Single. By default that call skips inactive objects. So when the menu window is hidden, Single finds nothing and throws, and the RunUntil waiting on the "h13pre Piezometer" row never gets to start. The fix is to show the menu through its toggle, using ProgramRun.Show("LabDevicesMenu"), just before the lookup. That follows the path a user takes. Searching with the include-inactive flag would find the window, but it would still be inactive and its items probably wouldn't fill.

The same problem hits every test that grabs a menu by name or clicks through a menu path. Those tests include zone shapes, the timeline ruler, automations, visibility sets, location markers, measurements, paths, and the shared Menu and Window helpers. For ViewStateTests.Window, I still need to pass true to FindObjectsOfType so I can read the window's name before showing it. The test should pin down that the row appears once the menu is shown.